The bath bio-trash test checks the player's BioTrash count through a resources object it fetches at the start, before frames run and nights end. If that instance is no longer the live one by then, the check reads a stale count. The assertion should reflect the player's current resources.

The test loads the game, configures Bath with _bioTrashPerDay and _vfx, and resolves PlayerResources into a local near the top. It then runs Engine.Frame, interacts with the bath, and calls day.EndNight twice. Only after that does it compare the BioTrash count, together with offers and IsInteractable, against (3, 3, true). If the registered PlayerResources gets replaced or re-created somewhere in that sequence, probably during night transitions or loading, the early reference points at an object nobody updates anymore. I still need to check where the container rebinds it.

Rather than change how the game registers resources, I'll resolve PlayerResources from Game inside the final assertion, so it reads whatever instance is live at that moment. This keeps the test honest about the running state. The unused local goes away. The expected tuple stays (3, 3, true), and the later CantInteract/CanInteract checks stay as they are.